On the 240x320 income info screen, the "Надо" and "Факт" columns are too narrow for the longer quantities. Under Mono a number that does not fit is cut off at the left, so a value like "1 418.1818" shows up truncated and misleading. Every number must show in full in its column.

Right now the income info list view gives the name column 112 pixels and the need and fact columns 60 each. Those numbers are right-aligned, and Mono clips an overlong right-aligned value from the left. The user then sees a wrong-looking quantity instead of an ellipsis or an obvious overflow. The fix is to take width from the name column, which can lose some, and give it to the number columns: name 84, need 70, fact 76. The screen width stays fixed, so the total has to fit. I am not going to shrink the font or shorten the number format. Either would hurt readability or hide precision.

The test should pin this down, not just the colours. In the existing rows test on the "InfoListView", I measure each sub-item after the name with TextRenderer.MeasureText using the list's font and NoPadding. Then I assert that the column width minus the text width leaves at least 4 pixels of room. That catches regressions when the data or the widths change.